Several forms in the email extractor are cluttered in ways that make them harder to read and maintain. Key handlers test raw key numbers, such as 46 for Delete and 13 for Enter, so a reader needs a comment or memory to know which key is meant. In places, values that are already strings get converted to strings again. The wanted outcome is that every form reads cleanly: handlers name the key they react to, and strings are not re-converted. Behaviour must stay exactly the same, with Delete still removing selected items and Enter still adding a URL.

In this form, the KeyDown handlers for urls_listBox, lstSearchEngines and lstKeyWords each call deleteonebyone when e.KeyValue equals 46. That number is the Delete key, but nothing in the code says so. Other forms in the project use the same pattern, sometimes with a comment explaining the number, and some Enter handlers test for 13. Comparing e.KeyCode with Keys.Delete or Keys.Enter removes the need for those comments. It also checks the same key without the reader decoding a number, because KeyCode is the key part alone, with no modifier bits. Where a comment exists only to translate the number, I can drop it.

The other problem is redundant ToString calls. In the thread-completion block, pageSources[threadindex].URL.ToString() is passed to SubItems.Add, and in the keyword handler, txtKeyWords.Text.Trim().ToString() is assigned to a string. Trim already returns a string. I'm assuming URL is a string, since it goes straight into SubItems.Add, which has a string overload; I should confirm that type before dropping the call. The same applies to DownLoadString and to ListViewItem.Text in the other forms. I will leave alone the ToString calls that really convert something, such as Count.ToString() and lstAlertBox.Items[46].ToString(), since the Items entries are objects. The 46 there is a list index, not a key code, so it must not be replaced with a key constant.

Elsewhere, a list is allocated and then immediately overwritten by an alias to URLsList, so it can be declared directly as the alias. A write-only local named temp can go too. These are readability-only changes. I would check by hand that Delete still removes the selected entry from each list box, that Enter in the URL box still adds the URL, and that the URL column in lstURLsList shows the same text as before. A test should confirm these stay the same.